When the server sends a primary news item without a title, loading the news page fails and the whole page is lost. A missing title should just stay empty, so the item still shows up in its place with the other items on the page.

Right now NewsPrimaryService.GetItemsAsync deserializes the page and calls Title.Replace on every item to strip three-space runs and "\r\n" pairs. If one item has no Title, that call throws on null and the whole page fails. It isn't enough to skip or filter the bad item, because the item should keep its place. So I make the two Replace calls null-conditional, which leaves a missing Title as null. While I'm in this code I also treat a "null" body as an empty list. The search methods have the same Replace pattern and the same problem, so they get the same treatment.

The existing page test already runs against a fake server. I'll add a case that uses Server.WithData to remove "Title" from the first primary item, point ELRIVIA_SERVER at that server, and assert that the returned page still contains an item whose Title is null. That shows the item stays on the page instead of the call throwing.